Setting the time scale directly, as the difficulty screen does, gets lost whenever a pause or slow-motion modifier is active. Today the modifier system captures the base scale only once, when the first modifier arrives. Any direct write made while modifiers are on is overwritten by the next modifier change, or it replaces the combined scale and drops the modifiers. A directly set scale should become the new base, with the active modifiers still applied on top.

Right now TimeManager records Time.timeScale into baseScale only in AddTimeModifier, and only when the dictionary is empty. Apply then multiplies baseScale by every modifier and writes the product to Time.timeScale. Suppose something like DifficultyGUI writes Time.timeScale while a modifier is held. The next Apply silently throws that value away, because baseScale still holds the old value. Until Apply runs again, the game runs at the raw direct value with no modifiers applied. The cause is that nothing tells a scale we wrote apart from one someone else wrote.

I will remember the last value Apply wrote in appliedScale. I also add a small helper, TakeDirectScale. It adopts Time.timeScale as baseScale when no modifiers are active, or when the current scale differs from appliedScale. Both AddTimeModifier and RemoveTimeModifier call it before they change the dictionary. So a direct write made between modifier changes is kept, and the modifiers are reapplied on top of it. I considered asking callers to route their writes through TimeManager instead. But direct writes happen elsewhere, and a self-healing check keeps those callers unchanged.

Waiting for the next add or remove still leaves the modifiers off for an unbounded time. So the existing DropDestroyedOwners coroutine, which already ticks each frame while modifiers exist, also calls TakeDirectScale and Apply every frame. A direct write is then re-layered within a frame. Its comment needs rewording. One edge case remains: a direct write that happens to equal appliedScale is indistinguishable from our own value and is not taken as a new base. I accept that. A test should hold a modifier, write Time.timeScale directly, and check the scale becomes the written value times the modifier after a frame. It should then check that removing the modifier leaves exactly the written value.